Function widgets created by formulas during a session should be written to the workbook on save, but only those that a formula actually called since the last save. Callers also need a simple way to mark every widget in a collection as refreshing or as having a newer server version.

The Widgets collection can already give all configs through AllConfigs, but nothing selects the widgets a save has to store. The widget itself has no flags for being only in memory, being called by a formula, being refreshed, or being outdated. I am adding those four flags to the widget class. On the collection, I am adding a filtered view that keeps only widgets that are both OnlyInMemory and CalledByFormula. It skips null values and copies Ctrl onto the new collection so the result behaves like its parent. This probably relies on an existing Widgets constructor that takes a sequence of widgets, which I should confirm. I am putting the filter on the collection instead of repeating the Where clause at every save site, so the rule for what gets saved lives in one place.

SetIsRefreshing and SetIsNewVersion loop over Values and set the flag on each widget. Unlike the filter, they do not check for null. I need to look at whether the collection can hold null values, and guard the loops if it can. The code that sets CalledByFormula and clears it after a save is elsewhere and still needs wiring. A test should show that the filter leaves out widgets that are in memory but not called, called but already stored, and null entries, and keeps Ctrl. A second test should show that both setters change every widget.